In the alarm edit dialog and the other property dialogs, the DataSource setter detaches the change handlers twice, once before the null check and again inside it. The redundant second detach makes the load sequence harder to follow. It should be cleaned up, with loading behaviour kept exactly the same.

Right now the DataSource setter assigns _alarm and calls DeleteGridRefreshEvents. Then, inside the if (this._alarm != null) branch, it calls DeleteGridRefreshEvents again, with the explanatory comment on that second call. Nothing runs between the two calls that could reattach the handlers, so the inner call probably does nothing except repeat the first. I'll drop the inner call and move its comment up to the outer call. The outer call also covers the case where the new value is null or of another type. Keeping only the inner call instead would leave the handlers attached in that case, so the outer one is the one to keep.

The same pattern appears across the other edit dialogs, including the data access items, user groups, multiplexer, unit class, OPC UA channel, recipe and configuration dialogs. They all get the same treatment. A test should check two things: loading a row does not write values back into it, and the handlers are active again after a successful load.